The program-name sequence check compares the character code of a name's leading digit, not the number itself. So "3A" counts as 51, and multi-digit prefixes like "12" use only the first digit. Consecutive names should be checked by their actual leading numbers.

Right now, when the `front` regex matches a group name, I take the `num` capture, turn it into ASCII bytes and use the first byte as `frontValue`. That value is a character code: "3" becomes 51. Any digit after the first is dropped, so "10" and "1" both give 49. The check that `frontValue` equals `pre_program + 1` compares whatever `pre_program` holds against these codes, so the rule is "character code goes up by one", not "number goes up by one". Single-digit runs happen to behave, but the comment, the value and anything relying on the count are all wrong, and a step from 9 to 10 gets flagged.

The fix is to parse the whole capture with `int.TryParse`, so "3A" gives 3 and "12" gives 12. I chose TryParse over int.Parse so an odd capture cannot throw. A failed parse leaves `frontValue` at 0. The `num` group probably holds only digits, but I should confirm that in the regex. Wherever `pre_program` gets assigned from `frontValue` it will now hold real numbers, so that code should be checked too. Tests should cover a 1, 2, 3 run passing, a jump from 9 to 10 passing, a gap such as 3 to 5 failing, and multi-digit prefixes.